Converting in place with the fix mode deletes every TGA (or PNG) in the source's folder before it converts each file. Files converted in parallel delete each other's output, and unrelated files such as a hand-made TGA lying next to the PNGs are lost. Only the file being replaced should go. Also, pointing -i at a single image does nothing; users want -i to name one file and -o to name the exact output file. Batch conversion into output/<subfolder> should work even when that folder does not yet exist.

The entry point handles two flows. The batch flow walks each top-level subfolder of the input directory, sets outputDir to output/<subfolder name>, and converts every matching file in parallel. It hands the conversion routines a destination directory. The png-to-tga branch calls a PngToTgaFile helper with that directory, and the tga-to-png branch calls Converter.TgaToPngFile the same way. Nothing creates outputDir first. Each lambda also calls Path.GetFileNameWithoutExtension and throws the result away, which suggests someone meant to build a target name and never finished. The in-place helpers PngToTgaFileFix and TgaToPngFileFix clear every file of the target extension in the source's folder and then convert with the folder as destination.

The deletion is the real bug, and the doc comment on PngToTgaFileFix already admits it. Files in one folder are processed concurrently, so each call deletes every .tga present at that moment, including ones its siblings have just written. Any unrelated TGA in the folder is also wiped. The cause is that the converter only receives a directory, so the helper cannot know which single file it is about to produce. It deletes everything to be sure. I will make the conversion routines take the full target file path instead. Then the Fix helpers can compute Path.ChangeExtension(srcFilePath, ".tga") or ".png" and delete just that path. File.Delete does not throw when the file is missing, so a first run is fine.

I could have kept the directory-style API and filtered the deletion by base name. But then the converter would still derive output names internally, and the single-file mode would have no way to honour an -o that names a file. Passing explicit paths everywhere is simpler. In the batch loops I will use the discarded fileName to build Path.Combine(outputDir, fileName + ".tga") or ".png". I will also call Directory.CreateDirectory(outputDir) before converting, since the converter now writes a file rather than choosing one inside a folder. The files are enumerated with AllDirectories but written flat into outputDir, so deeper subfolders are flattened. Two files with the same name in different nested folders would collide. I am leaving that behaviour as it is.

For single-file input, I will add a branch after the directory handling for when File.Exists(inputDir). It creates a Converter and converts options.ArgInputDir straight to options.ArgOutputDir according to the mode. The png-to-tga calls in both flows will also pass options.HighQuality and options.BoundaryColorCount. The old PngToTgaFile call in the batch branch goes through a Converter instance like the other direction, so both paths share the same code.

Separately, the banner builder inside WithParsed renders parsing errors into the help text. Inside the success callback there are none to show, so that block only adds noise and I will drop it. The Converter's own signatures, its new quality parameters and the options class change alongside this and need checking together.

Tests should run the built program in a temporary folder. A batch round trip with a nested subfolder should land at output/set1/a.tga and output/set1/b.tga and convert back to the original stripes. An --isfix run should convert every PNG next to itself while an unrelated keep.tga survives. A single-file run should write exactly the named output. Converter-level tests should pin the TGA header fields for each fix value and check that the round trip keeps size and colours.